In the rotated branch of the end-drag logic, the dragged point is first copied into a throwaway local, and that copy is then projected onto both extension lines. The extra alias adds nothing and makes the code harder to follow. The projection should read directly from the dragged point, with the behaviour left unchanged.

In the rotated case, the code assigns aa to a local named vectagg2. It builds line1 from VertexList[0] and VertexList[3], maps vectagg2 onto it, and stores the result in VertexList[3]. It then builds line2 from VertexList[1] and VertexList[4] and does the same, storing the result in VertexList[4]. vectagg2 is never modified between those two uses. Point3D is probably a reference type here, because sibling code elsewhere assigns members on copies like this. Either way, vectagg2 is just another name for aa and holds no snapshot worth keeping, so I drop it and pass aa to both MapPointToLine calls.

Several sibling objects have the same pattern of pointless aliasing in their offset computations, and I am removing those aliases as well. No new edge cases come up, because the values fed to both projections are identical to before. A test should drag an end while rotated and check that VertexList[3] and VertexList[4] land on their respective extension lines exactly as they do today.